When a charge query has more ids than the allowed limit, the user sees a warning that only the first batch is used. But the loading that follows still uses the full, untrimmed list. It should use only the ids that the warning promised, so the displayed data matches the restriction.

When query.ChargeIds.Count exceeds limit, the code shows the ElementAmountRestriction1000 message with the overflow count. It then builds a local ids list from the first limit entries. That local list feeds BuildOrderLookupAsync, but query.ChargeIds itself stays the full list. The comment says BeginLoading later receives query.ChargeIds, so the load works on everything the user was just told was cut off. The order lookup and the loaded charges can then disagree.

I will assign the trimmed list back to query.ChargeIds and point ids at that same list, so every later consumer sees one consistent set. Passing ids separately to BeginLoading would mean changing its signature and would still leave the query object stale, so mutating the query is simpler. I should check that nothing after this point needs the original count. When the count is at or under the limit nothing changes. A test should feed more than limit ids and assert that BeginLoading gets exactly the first limit ids, in order.